Several local variables in the data model have misleading names. `attributeValueQuery` holds a single attribute value, not a query, and suffixes like `defaultMaterial2` add noise. They make the attribute get/set logic harder to read and review. Rename them so each name says what the variable holds, with behaviour unchanged.

In `GetValue`, `GetAttributeValue(parent)` returns a single object. The code null-checks it and either returns `defaultValue` or calls `GetValue()` on it. Yet the local is called `attributeValueQuery`, which suggests a deferred LINQ query. The same name is reused in the setter, where the object is the existing override that gets passed to `Repository.Remove` before a new one may be added. A reader could wonder whether enumeration or laziness matters there. It does not; it is just a name. I'll call it `attributeValue` in the getter. In the setter I'll use `oldAttributeValue`, which matches the existing comment about removing the old override first.

This is a pure rename. Null checks, the type guard and the default comparison stay as they are. The sibling classes get the same treatment: `defaultMaterial2` becomes `defaultMaterial`, and the range variable `toolPairQuery` becomes `toolPair`. No new test is needed, though existing get/set round-trip tests should keep passing.